Playing the looping WAV leaks memory. Stopping playback releases the playing instance, but the loaded sound data is never freed. Repeated start/stop cycles during reading keep piling up native audio buffers on the phone. Stopping should release everything that playback loaded.

Right now LoopWavPlayer opens the wav stream and calls SoundEffect.FromStream(stream).CreateInstance() in one expression. Only the SoundEffectInstance gets stored in soundInstance. Stop() stops that instance, disposes it and sets it to null. The SoundEffect that owns the decoded audio buffer is never referenced again, so it is never disposed. Disposing the instance does not free its parent effect. The using block only closes the file stream.

I'll keep the SoundEffect in a field next to soundInstance and dispose it in Stop() right after the instance, then set it to null. The order matters: the instance goes first, then the effect it came from. Play already calls Stop() before loading, so a second call to Play also frees the previous effect. I'm not caching the effect across calls, because the path can change. A test should run Play then Stop several times and check that both fields end up null and no exception is thrown. It should also call Stop twice in a row.